MultiplayerQuestTrigger is still tied to the BrireLix namespaces. It pulls in a long block of GSF4 WebService aliases and names the TreeNode widget by its full BrireLix.Widgets path. The project is moving away from that vendor-qualified layout, so this file should refer to these types the same way the rest of the codebase now does. It should stop depending on the old BrireLix namespace paths and keep triggering quest lookups and loading its UI layout exactly as before.

At the top of MultiplayerQuestTrigger there is a block of using-aliases that map GSFSession, GSFResponseMessage, GSFRequestMessage, GSFErrorMessage, GSFErrorMessageHelper, GSFQuest, GSFQuestGroupDetail and the four GSFGetQuest*Svc types onto BrireLix.GSF4.WebService. The start logic calls QuestManager.Instance.GetQuestFromParent for hierarchy1, hierarchy2 and hierarchy3, then loads mLayoutName through DownloadManager.LoadAsset. That last call passes typeof(BrireLix.Widgets.TreeNode). I'm relocating these types out of the BrireLix namespaces, probably into the global namespace. Once that's done, the aliases point at namespaces that no longer exist and the fully qualified TreeNode reference won't compile.

Rather than re-point each alias to a new namespace, I'll delete the whole alias block and write plain TreeNode in the LoadAsset call. That only works if the GSF types and TreeNode really do resolve unqualified afterwards, which depends on how the other files are moved. I still need to check that, and also check for any name clash with other TreeNode or GSF* types. The rest of the file may use some of the aliased names, such as GSFQuest in GetQuestHandler or GSFErrorMessage in ErrorHandler, so those need to resolve too. The behaviour of the three quest requests and the layout load stays as it is. A compile check plus a run of the trigger that confirms the UI layout still loads as a TreeNode asset should pin this down.